The recent-files launcher list has two gaps. Picking a recent file does not notify whoever is listening for the control's command, so nothing happens on selection. Entries already marked as checked still show up. Selecting an entry should trigger the command, and checked entries should stay off the list.

The control already routes its item changes through OnItemsChanged, and it has an OnCommanding path that callers hook into. A change in selection never reaches that path, though, so a user picking an entry produces no command. The simplest fix is to override OnSelectionChanged, call the base first so selection state stays consistent, and then forward the SelectionChangedEventArgs to OnCommanding. I still need to check that OnCommanding accepts those args and copes with a deselection, such as when Items.Clear() resets the selection.

When the list is rebuilt from FentatoLauncherRecentFileData, it currently adds every item. I'll skip any item whose IsChecked is true. I'll filter right where the items are added rather than changing the source data, because other consumers may need the full set. Tests should confirm that checked items are left out, that unchecked items are still added, and that a selection change invokes the command path.